The ZeBRA ticket request in the user-administration API always goes to one fixed server address written into the code. Every environment, whether test, acceptance or production, therefore talks to the same ZeBRA host, and pointing it elsewhere means a rebuild. The ZeBRA server location should come from application configuration so each deployment can set its own. The unused namespace import in the file should also go.

Right now the method that fetches a ZeBRA ticket builds its `HttpWebRequest` from a literal absolute URI. The host is baked in, followed by the path `/zebra_app/zss/RequestTicketServlet` and the query string with SessionUserID, SystemID and Password. Only the host part differs between deployments. The servlet path and query stay the same, so I keep them as literals and take just the base from `ConfigurationManager.AppSettings["ZebraServerUrl"]`. I leave the credentials and the response handling as they are. A full-URL setting would copy the fixed path into every config file, which is why I keep the path in code. I write the fully qualified `System.Configuration.ConfigurationManager` so the using block doesn't grow. While I'm in there, I drop the `SYRIVO.Net.Sicherheit` import, which nothing in this file needs. That matches the import cleanup going on in the related files.

The setting must be a scheme-plus-host value without a trailing slash, or the joined URL gets a double slash. If the key is missing, the concatenation yields a bare relative path and `new Uri` throws. That happens inside the existing try, so the surrounding handler should see it, but I still need to check what that handler does with the exception. Every config file that hosts this API needs the new key. A test should set the key and check that the request targets that host with the unchanged servlet path and query, and another should cover a missing key.